The death assessment section of the incoming payment dues section is disabled whenever no assessment count may be paid. This happens even when a custom death assessment amount is allowed, so staff cannot take a custom amount. The section should stay enabled when either a count or a custom amount is allowed.

Right now IsDeathAssessmentPaymentDisabled looks only at MaximumDeathAssessmentsCountAllowed and returns true when it is null or zero. Its doc comment even says the custom amount limit does not enable the section. A member whose count limit is zero but whose MaximumCustomDeathAssessmentAmountAllowed is positive therefore gets a locked section. I want the property to return true only when both limits are null or zero. I'll treat null and zero the same for each limit and join the two conditions with an and, then rewrite the summary comment to match.

The test should be a theory on IncomingPaymentModalDuesSectionModel. It should cover three cases: both limits zero gives disabled, count zero with a positive custom amount gives enabled, and a positive count with zero amount gives enabled. The same rows can also assert IsUnionDuesPaymentDisabled so the two sections are held to one rule. I still need to check that the union dues property actually follows that rule.